Quitting the program while a simulation run is going on has no test yet. When the user answers Yes (save) on the quit prompt, the run should be paused first, then the project saved, and then the program should end. This must also hold when the pause only reaches the Simulate panel after the main window has already closed. Without a test, a regression could save mid-run, hang on exit, or lose the save entirely. We want a test that pins down this order and its result, including the late-pause case.

The tests around this spot drive the main form as a user would, through UserJob subclasses run by SumoJob. They cover save and save-as paths, but none quits while a run is under way. Since only a test is needed, I'll assume the quit-with-save path in the app already pauses before saving. I still need to check that against the form's closing code. The test has to show the exact order: Yes is clicked, the dialog waits (its DialogResult stays None until the pause lands), the run stops at a known time, the file is written, and the form is disposed.

To get a known stopping point, I'll hook GSE.Simulate.CallbackProcessed. Once sim time reaches 6 * 3600000 ms, the hook posts form.Close through BeginInvoke. It then blocks the callback until the ForceQuitForm has been answered, so the run can't run ahead. The paused time should then read 21600000. The `closing` flag keeps the hook from firing twice.

The harder case is the pause response reaching the Simulate panel after the window has closed. Rather than hoping for that timing, I'll force it. Before clicking Yes, I register a response for "530003" (probably the pause message) that sleeps until form.IsDisposed, with a cap of 30 seconds. That way the save and the close have to finish without depending on the panel having seen the pause first. Before Yes is clicked, the project is saved once with save-as, and its write time is kept. That lets the test prove a fresh save happened, not just that a file exists.

Cleanup matters. A domain unload cannot end the core's thread, and the core's last message may still wait on the window's thread. So I'll call GSE.Engine.Core.ForceQuit on a separate thread and wait for it, leaving the window thread free to keep pumping. The assertion should pin two strings: that Yes waits for the pause, and the combined quit/paused-at/saved line. Both should come out true and at exactly 21600000.